Opening a job variant whose rozlisovat_stornoZP setting is empty in the database crashes the realisation module. The "distinguish cancelled reports" flag is read in several places: the variant settings, the consumption tree, the report detail screens and the job data form. Each of them assumes the value is always true or false, so a NULL makes the screen throw instead of loading. These jobs should open normally, and a missing value should count as "do not distinguish cancelled reports", the same as false, everywhere the flag is read.

In NastavUdajeVar the code casts the result of VratVlastnost("rozlisovat_stornoZP") directly to bool. It then runs Convert.ToBoolean on the rozlisovat_stornoZP column of ds.Tables[0].Rows[0] three times, once each for ucPolozkaZP, ucSynchroSeznam and _hlavni. When the column holds NULL, the cell is DBNull.Value. Convert.ToBoolean throws on DBNull, and the direct cast will also throw if VratVlastnost hands back DBNull or null, which is probably what it does for a NULL column. The query comment in the related file says that rozlisovat_stornoZP and dat_uzaverky are the columns that may come back as DBNull, so this flag really needs handling.

One option is to wrap the column in isnull(...,0) in the select list, the way uzavirat_cerpani and the precerpani columns already are. That only covers the places that build their own column list. VratVlastnost returns a single property and other screens read the value from existing DataTables, so the reads themselves have to be guarded. For the object returned by VratVlastnost I use "is bool && (bool)x", which covers null and DBNull at once. For DataRow cells I compare against DBNull.Value before converting. In every case the result is false when the value is missing. The povolit_precerpani_* casts stay as they are because the query coalesces those columns to 1, and dat_uzaverky is stored as an object, so neither of them is at risk.

The same pattern has to be applied at every other read of rozlisovat_stornoZP: the consumption tree init, the two report detail screens that decide whether chBstornoZP reflects storno, the action that loads RozlisovatStornoZP, and the job data form checkbox. A test should load a variant with rozlisovat_stornoZP NULL and check that nothing throws, that every RozlisovatStornoZP flag is false, and that the storno checkbox is unchecked. It should also confirm that true and false values still pass through unchanged.